Two methods in the OpenID helper build a value in a temporary local and then immediately assign or return it. This adds noise without adding meaning. Tidy them so each value is assigned or returned directly. Behaviour must stay exactly the same: the same configuration gets loaded and the same authorization URL gets produced.

Right now the configuration loader parses the JSON from `_openIdInfo.ConfigurationUrl` into a dynamic `jsonResult` and builds a new `OpenIDConfiguration` into a local named `openIDConfiguration`. It then copies that local into the `_openIDConfiguration` field on a separate line. The authorization-URL method does the same kind of thing. It concatenates the endpoint with scope, client_id, state, response_type and redirect_uri into a local `url` and then returns it. Neither local is used anywhere else, so both are one-step detours.

I'll assign the object initializer straight to `_openIDConfiguration` and return the concatenated string directly. The initializer's property assignments and the order of the query-string pieces stay as they are, so the output doesn't change. One subtle point is that the field now gets set only after the initializer finishes, the same as before, so a failure partway through still leaves the field unchanged. No other code needs to change. A test should check that the authorization URL for a known state and configuration is identical before and after the change.